The special attack's meteor spawning produces compiler warnings. In both loops, over enemies and over bosses, a local variable receives the spawned meteor but is never read. The warnings should go away without changing what gets spawned or where, so the build output stays clean.

In the special attack, the method finds every object tagged "Chefao", plus the enemies collected in inimigos. For each one it copies the target's position, sets y to 10, and instantiates the meteoro prefab there with a default Quaternion. Each loop casts the result to GameObject and stores it in novoMeteoro, but nothing ever uses that variable. The compiler flags it as assigned but unused, and the cast does no work.

The simplest fix is to call Instantiate and discard the result, in both loops. I could keep the variable and configure the meteor through it, but no configuration is needed, so that would be speculative. Spawn position, rotation and prefab stay exactly the same. Nothing else in the method depends on novoMeteoro, so no other edits are needed. A quick check should confirm that the build gives no unused-variable warning for this method and that one meteor still appears above each enemy and each boss.